Three problems show up in the uninstall flow. First, cancelling an MSI uninstall before it starts does nothing: msiexec still runs, where the cancel should stop it and report the usual user-cancelled result. Second, the uninstall preview understates a product's size. A selected component's base package, which has the same product code but is not detected as installed, adds nothing to the size. Third, the upgrade check fails when an installed product's version string is missing or unreadable. It should treat that case as no upgrade. All three need tests that pin them down.

The cancel bug is a one-word mistake. The executor's `Cancel` override sets `isCancelInstall = false`, so calling it never flags anything. Whatever the uninstall path checks before launching msiexec always sees "not cancelled". I am fairly sure this executor is the MSI one, because `CreateUninstallExecutor` builds it from a package with a ProductCode and an .msi install file. The fix is to set the flag to true. I am not adding a separate cancellation path, because the flag already exists and the uninstall code presumably honours it. I still need to check that `Uninstall` returns an `InstallResult` with exit code 1602 when the flag is set, and that it does this without logging or starting anything.

The size issue is in the component/patch branch of the size computation. Right now a component or patch counts only when `IsComponentInstalled(pkg)` is true. A product's base package with the same product code is often not detected as installed itself, so it contributes nothing, and the preview shows only the detected component's size. The branch should also count the package when the item is selected, so the condition becomes `IsSelected || IsComponentInstalled(pkg)`. A missing size still counts as 0 through `?? 0`. An undetected component of an unselected item still adds nothing, and the comment needs rewording to say so. This keeps the rule narrow: selection widens it, but unselected, undetected items stay out of the total.

The upgrade check currently builds `new Version(...)` straight from `WindowsInstaller.GetProductInfo(oldProductCode, "VersionString")`. An empty or malformed string makes that constructor throw, which breaks the whole check. Using `Version.TryParse` and requiring success before comparing `newVersion > oldProductVersion` turns that case into "no upgrade". That is the conservative answer: an installed version we cannot read gives no grounds to claim we are newer. I have no test for this path in the shell tests, so it still needs its own look.

For the tests, I will extend the existing uninstall test rather than write a new one. A `Size` helper emits a `RequiredDiskSpace` entry. The product's first package carries size 2048 and no detection, and the detected setup.exe component carries size 1024. The tracked component id then moves to index 1. The preview must show exactly one component with that id and a size of "3 KB", which proves that the uninstalled base package's size is added.

A separate fact test builds the MSI uninstall executor, calls `Cancel`, then calls `Uninstall`. It asserts exit code 1602 and that nothing was logged, which shows msiexec never ran. I will also add an inline case to the uninstall-string theory for a path with no arguments at all. It checks that the file name comes back intact and the arguments are empty after trimming, so the parser does not trip on that edge case.